Three things are wrong in the planification data access. Asking for pending planifications only never lists periodic ones whose period lies ahead, because of a wrong condition on the end date. A saved planification can report a creation date slightly different from the one stored. And deleting several planifications at once is not handled as one all-or-nothing operation: the deletes do not run inside the transaction, and that transaction is never committed. Pending lists, stored creation dates and bulk deletes should all behave as documented, since the scheduler UI and callers rely on them.

When ONLY_PENDING_PLANIFICATIONS is set, the query keeps one-shot planifications (PERIODICITE_PLANIFICATION = 1) with DATE_EXECUTION >= @DATE_NOW, and periodic ones (= 2) with DATE_DEBUT >= @DATE_NOW and DATE_FIN <= @DATE_NOW. Those last two bounds squeeze the periodic case down to a start and an end both equal to now, so in practice no periodic planification comes back. The intent is that the period is still to come, so the end bound has to be DATE_FIN >= @DATE_NOW. I keep the DATE_DEBUT >= @DATE_NOW bound unchanged. A test should save a periodic planification starting tomorrow and ending a week later, then check that it appears in the pending-only list.

On insert, the model's DATE_CREATION is set from DateTime.Now, but the anonymous parameter object then passes DATE_CREATION = DateTime.Now again. That is a second clock read, and the method's own comment admits the stored value can drift from what the caller gets back. Passing _planification.DATE_CREATION instead makes the stored row and the returned model agree. The part of the comment about the drift goes away. The part about PLANIFICATION_DATAS throwing InvalidCastException still holds.

The bulk delete, runQuery_doDeletePlanifications, opens a connection, starts transactionCommit and builds a command. It then calls runQuery_doDeletePlanification for each item with that command, but the single delete ignores its command argument and always opens its own SqlConnection. So every delete runs outside the transaction, and a failure midway cannot undo the earlier ones. On top of that, nothing ever calls Commit. The catch rolls back and rethrows as a CustomInternalException, but the success path just ends.

I could inline the delete SQL in the loop. It is cleaner for the single method to honour the optional command: when one is given, it runs the same DELETE through command.Connection with command.Transaction and returns, and otherwise it keeps opening its own connection as before. That keeps one copy of the SQL and leaves standalone callers untouched. The bulk method then commits right after the ForEach, inside the try, so an exception still goes to the existing rollback. The doc comments on both methods should say this: one transaction committed at the end, and the single delete joining the caller's transaction. A row that does not match is still not an error, because Execute simply affects zero rows.

A test for the bulk delete should remove two planifications and confirm both are gone from the table. If possible, it should also force a failure on a later item and check that the earlier one is still there.